Editing a staffing summary form and saving it loses numbers the form does not display. A record received in an exchange can carry 企业化管理 counts (BZ_QYHGL, NSQ_QYHGL), and these must survive an edit that touches only a visible field such as 行政 staffing. Otherwise exchanged data is silently corrupted, so a regression test is needed.

The existing test creates a BZSYHZ_BZ row through the form and checks 行政A, 行政C and that BUSINESS_BZHZService finds the record. It never reopens that record, so nothing checks what an edit does to columns the form has no field for. A save that rebuilds the whole row from the visible controls would probably write zero or null into BZ_QYHGL and NSQ_QYHGL. I only touch the test here. The save path in frmHBD_Container still needs a look to confirm that it preserves those columns.

I add to the end of the existing test rather than write a new one, because it already has a saved row and the OnUiThread, Field and Click helpers. I set BZ_QYHGL to 4 and NSQ_QYHGL to 1 with direct SQL, as an exchange import would. Then I open the form in edit mode with the record id, check that txt_BZ_XZ shows 10, change it to 12 and save. The test asserts one message and that BZ_XZ, BZ_QYHGL and NSQ_QYHGL read back as exactly 12, 4 and 1. That proves the edit is applied and the hidden values are kept.